The StatServer request and event files carry a block of using directives that nothing in them references: Internal.Attributes, Internal.Helpers, Serialization and Commons.Attributes. That means compiler and IDE warnings plus noise for readers. Trim each file to the namespaces it actually uses, with no change in behaviour.

This file sends a collection of data on an open stream. Like the other StatServer request and event files, it imports a fixed set of namespaces. Here that set includes Protocols.Internal.Attributes and Protocols.Internal.Helpers at the top level, plus Protocols.Serialization and Commons.Attributes inside the namespace block. Nothing in the file appears to use types from those four. They probably come from a shared template and now only raise unused-using warnings. I am removing them here and in the sibling request files. Dropping directives is less risky than refactoring the template, and I keep every behaviour-relevant line as it is.

The risk is an attribute or extension method that quietly resolves through one of these namespaces. The build is the check: if it compiles cleanly without new errors, nothing depended on them. Collections, Protocols.Internal and Internal.Custom stay. Serialization output should not change, so existing round-trip tests for these requests are enough.